The ranged-unit tutorial hint on the card screen fires whenever the player owns any ranged unit. That includes a unit won after the tutorial arena, which goes into the current hero's army at once, so its card shows Drop. The hint should only come when the ranged card actually shows Use.

Right now IsConditionMet looks only at player.PlayerArmy.Army and returns true if any unit's UnitTemplate.UnitType.Ranged is set. It never checks whether the current hero already holds that unit. After the tutorial arena, a won unit goes straight into the hero's army, so its card offers Drop. The hint that points the player toward using it is then wrong. The spell condition has the same flaw, and it gets the matching fix: the player owns a spell and the hero carries none.

I'll keep the ownership check and add a second one: no ranged unit in player.PlayerHero.Units.Army. That is the exact state in which the card shows Use. This is a hero-scoped check, not a tutorial-arena flag, so it also holds when a unit is later taken off the hero. The card-screen test should pin this down. After arena 1 it adds an Archer and a Fireball, and it should assert that neither hint appears while the hero-level hint does. Once the spell is dropped from the hero, the spell hint should return.